Three related defects affect label/item placement in the chart's view preprocessing. First, the farthest-point selection can start from a node that is about to remain in the ring as the closest one. Second, screen candidate points are never stored when there are candidates but no fixed items. Third, the method returns early whenever an axis reference was initially null, even after the axes have been assigned. Placement should work in all three cases.

In the farthest-candidate routine, once `foundind` is not -1, the code seeds `cFarthestCoords[0]` and `cFarthestMovables[0]` from `start`. The final closest node stays in the ring, so if `start` equals `foundind` the seed is the wrong node. The surviving one is its neighbour. I advance `start` to `cNext[start]` in that case instead of rewriting the traversal. In `Preprocess_Thread_LocationDataPart`, `locationData.m_pointScreen1` is set only inside the branch guarded by `0 < nCount && 0 < m_iCountNonMovableItems`. With candidates but no non-movable items it stays unset. An `else if (0 < nCount)` that assigns `lpDirectionalVectors.ToArray()` covers that case. I still need to check that `lpDirectionalVectors` is filled outside the fixed-items branch. If it is not, that path stores an empty array.

In the later method, `axisY` and `axisX` are read locally. If either is null, `SetBothDirectionalAxes()` runs, but the locals are never refreshed. The second null check then returns anyway, so the assignment is wasted. I reload both locals from `m_axisYRelated`/`m_axisXRelated` after the call, so the method returns only when an axis is truly still missing. I am also updating the comments, which describe the old behaviour. Tests should cover three cases. One is a ring where `start` lands on the closest node. Another is location data with candidates and zero fixed items, checking `m_pointScreen1` is populated. The last is location data with null axes that `SetBothDirectionalAxes` can resolve, checking processing continues.